In the DSP channel creation code, the hardware branches for Vesuvius and Krakatoa hold the concrete DifClass in a local called `cast`, wrapped in redundant parentheses. The name says how the value was obtained, not what it is. That makes the two blocks harder to read next to each other and next to the surrounding naming cleanup. Rename the local to something descriptive and drop the extra parentheses. Behaviour must stay exactly the same, including the existing exception when difClass is not a DifClass.

Today each hardware branch casts the incoming IDif to DifClass, stores it in a local named `cast`, and calls GetDataFilter on it three times to build the DspConfig, DspExec and DspQuery objects. The Vesuvius branch and the Krakatoa branch under `dataSource > 0` repeat this pattern, and both use the same odd name and the doubled parentheses around the cast. Nothing is broken. The name just describes an operation rather than the thing it holds. I'm also renaming elsewhere, `SdmmDriver` to `driver` and `hamFactoryCleanUp_2` to `hamFactoryReleaseBoard`, so this fits the same pass.

I'll call the local `dif` and write the cast without the extra parentheses. I considered folding the three GetDataFilter calls into one filter variable. That would change how many times the method runs, and I can't tell from here whether GetDataFilter has side effects or returns a fresh object each time. It probably doesn't, but I'll leave the calls exactly as they are. The comments about the InvalidCastException and the shared config instance still apply unchanged. The DspChannel constructor keeps receiving the original difClass, not the cast local, and that stays as it is too.

Edge cases don't move. A non-DifClass IDif still throws at the same point, because the explicit cast is untouched. This is purely a local rename within two blocks, so nothing outside the file needs updating. No new test is strictly needed. If one exists for channel creation, it should still confirm that DspExec receives the same DspConfig instance that goes into the channel, and that a foreign IDif implementation raises InvalidCastException on both hardware paths.